The brick wall builder breaks when its grid is one brick wide or one brick tall. With col or row set to 1, the placement maths divides by zero, the positions come out as NaN, and the bricks and the editor gizmo preview end up nowhere sensible. A single column or row should be a valid layout. Its bricks should sit on the first edge of the wall area, like any other row or column, so designers can build thin walls or single courses.

Right now the spawn loop and OnDrawGizmos compute the same grid position for each brick. The normalised lerp parameters are p1 = x / (col - 1f) and p2 = y / (row - 1f). The staggered-bond offset for odd rows scales the bottom edge by 1f/(col-1). When col is 1, col - 1f is zero, so p1 becomes 0/0, which is NaN. When row is 1, the same happens to p2. The integer expression col-1 becomes zero, and 1f divided by it is infinite. That infinite offset is multiplied by y%2, which is zero on even rows, and infinity times zero is also NaN. The bilinear Lerp then carries the NaN into every brick's position.

The smallest fix that keeps the layout unchanged for real grids is to clamp each divisor to at least 1 with Mathf.Max. For col and row of 2 or more the clamp does nothing, so existing walls look the same. For a count of 1 the only index is 0, and 0/1 gives 0, which puts the single column or row on the pt1 edge. That matches the intended "stays on the first edge". I also considered special-casing a count of 1 to centre the bricks, but that adds branches and changes the meaning of the corner points. The offset divisor needs the same clamp. With col of 1 and several rows, odd rows then shift by half the full bottom edge, which is a bit odd. It is finite, though, so the positions are usable.

Both places must change together, or the gizmo preview will disagree with the bricks that actually spawn. A test should build walls of 1×N, N×1 and 1×1 and assert that every brick position is finite. It should also check that a 3×3 wall places its bricks exactly where it did before.